The dungeon test suite covers the dungeon panel but none of the player-against-player endings. Nothing checks that an arena settle-up shows both fighters' level, score and honour and lets the user leave once its banner has run; that the arena window's rules button opens the rules tip and that the tip closes; that the Cangqiong melee ranking lists every fighter and its button leaves the melee; or that the guild battle window points at the token carrier and selects them. These paths are easy to break unnoticed, so each one needs an end-to-end test.

The suite already drives the client through a live test server with TestSupport helpers: EnterWorld, Deliver, Open, Click, Steps, StepUntil and Close. The existing cases end with the dungeon panel. The PvP flows other than the rules tip are all server-driven. A notice arrives, a panel opens, and a button either sends DUNGN:LEAVE or changes the user's selection. So each of those tests follows the same pattern: deliver the message, find the panel by name and class, check its labels, press the button, and assert what the server or the entity manager sees afterwards.

The arena settle-up probably depends on the client believing it is in a PvP dungeon, so leaving has to mean something. I need a small helper that sends DUNGN:RUN through SendGeneric with the reset flag, running, time left, PvP and start time, in that order, and then steps. I write the PvP value into both the running and PvP slots, so one call turns the state on and another turns it off. The off call goes in the finally block, so later tests are not left inside a PvP dungeon. Winner_row_id is the user's dataset id, so the user appears as the winner on playerinfo0 and the "win" marker is active. Ann is on playerinfo1. The name labels are ExUIRichLabels and are read as such; the other labels go through Text.

The banner blocks dismissal for three seconds. The tests therefore step 100 frames before clicking, which is probably enough to cover that delay, and then expect DUNGN:LEAVE and a hidden panel. Clicking at once would test the wrong thing. The same applies to the Cangqiong ranking's b1 button.

For the rules tip, the arena menu entry (Menu(12)) is probably level-gated. I raise the character to level 9 through ServerDatabase and put the previous level back in the finally block. The tip shows ArenaPlayTitle and ArenaPlayExplain as they stand. They look like text keys that are not translated in the test setup, so I assert them as they are rather than as translated text.

The Cangqiong ranking needs the column order pinned down: name, deaths, honour (money), experience, kills. The order is easy to get wrong, and I use distinct values for each field so a swapped column would show. The list fills in asynchronously, so I wait until two UIListItems exist before reading the first row. The cleanup uses BackOnTheStartMap.

The token-carrier test is the most involved. I teleport to map 2200 so the melee battle panel opens. I spawn Ann in slot 42, one unit beside the user, with visual property 4 carrying her row id 4661 above the sheet id. Then I confirm the war button is hidden. The battle dynamic notice's id has the 0xC000 bits set, so it goes through SendProto with a message code of 1. The test waits for the button to show, clicks its btn child, and expects user.Selection to equal the slot. This pins down both parts: matching tokenPlayer to an entity by row id, and the selection. Cleanup removes the entity, clears the selection to 255, sends a notice with no token carrier, and returns to the start map, so later tests start clean.